There is no single way to turn the text of a spec into its species marks (-1 for an input, 0 otherwise) and its list of components. Callers want one call that parses a spec string. Parsing several specs in a row must not leak names or components from an earlier parse.

SpecParse today only holds the lexer wrapper, LexerFunction, which hands each lexbuf to Lexer.tokenize. Anyone wanting a parsed spec has to build a LexBuffer and call Parser.parse themselves. They also have to remember that the grammar's actions record state in App.Parsing.Registry: NamesToIndex, ComponentsByName and NextIndex. If that registry is not reset, a second spec sees the first spec's names, and its species indices keep counting up from where the last parse stopped. So I am adding parseSpec(string). It clears both dictionaries, sets NextIndex back to 0, builds the buffer with LexBuffer.FromString, and runs Parser.parse with the shared LexerFunction.Instance.

Doing the reset inside this entry point, rather than asking callers to do it, keeps the guarantee in one place. The parser-side pieces (token tagging, the action tables, the rate reduction) are being filled in alongside. A test should parse two different specs one after the other and check that the second starts at index 0 with no leftover components. It should also check that the input marks come back as -1.